The room tests are weaker and less clear than they look. The Effects test looks up the aster and spark objects again after each command, so if hiding them also made the lookup come back empty, the "all disabled" check would pass on nothing. The helper behind the camera test has a vague name that does not say it returns only active objects by tag. Both tests should check exactly what they claim and read plainly.

Right now Effects delivers "SetAster no" and "SetSpark no" and only then calls GameObject.FindGameObjectsWithTag for "AsterTag" and "SparkTag", and it does the same lookup again after the "yes" commands. Assert.All passes on an empty sequence. If turning an effect off also drops it from the tag lookup (the tag search probably skips inactive objects), the test would still pass and catch nothing. It also cannot tell whether the objects checked after "yes" are the ones that were hidden. I want to collect the aster and spark objects once, before any command, into an array, and run both assertions on that same array. Then the test checks renderer.enabled on the objects that were really there at the start, in both directions.

The camera helper Shown has a related naming problem: it returns the names of whatever the tag lookup finds, which is probably only active objects, yet "Shown" hints at visibility. I'll rename it ActiveNames and update its two uses in SwitchCamera. That test checks state after each command, so it should keep doing the lookup after delivering "e" and "ChangeCameraColor Cam9". Nothing else in this file calls the helper as far as the hunks go, but I should check the rest of the class before renaming. The setup via Room.Load and Deliver stays as it is.